The form that links stuff to product groups still uses method names carried over from a tank-group feature: InitializeTankGroupProduct, LinkTankToTankGroup_Click, unLinkTankToTankGroup_Click, thisTankGrpPrDtTsr_ListChanged and linkTankToTankGroup_FormClosing. Nothing in this form deals with tanks, so these names mislead anyone reading or changing it. The casing is also uneven, since the unlink helper starts with a lowercase letter. I want the private methods and event handlers renamed to describe what they do with stuff and product groups, with the comments kept in step. The form's behaviour must stay exactly the same.

The form is named linkStuffToProductGroupFrm and is titled "Link stuff to product group". It loads ProductGroups, binds partialStufffList, and links or unlinks stuff against the selected group. Its private members still carry tank vocabulary, though. InitializeTankGroupProduct builds the list for the current group selection. thisTankGrpPrDtTsr_ListChanged handles changes to partialStufffList. LinkTankToTankGroup_Click and unLinkTankToTankGroup_Click do the link and unlink work. linkTankToTankGroup_FormClosing handles FormClosing. These names look like leftovers from a tank form this one was modelled on. That makes the code harder to follow, and a reader could go looking for tank logic that does not exist.

I'm renaming rather than restructuring, because the logic is fine and only the labels are wrong. InitializeTankGroupProduct becomes InitializeProductGroupStuffs. The list handler follows the usual control_Event pattern as partialStufffList_ListChanged, matching the field it is attached to. The close handler becomes linkStuffToProductGroupFrm_FormClosing, matching the existing linkStuffToProductGroupFrm_Shown. The two helpers become LinkStuffToProductGroup_Click and UnlinkStuffFromProductGroup_Click, and the unlink one gets Pascal case like the link one. The helpers keep their _Click suffix even though they take no sender or event arguments; changing that is a separate question. I'm keeping partialStufffList's spelling with three f's as it is, because renaming a field reaches further than these method names and is not what this task is about.

Every reference to each renamed method has to move with it. The ListChanged subscription inside the initializer and the FormClosing subscription in the designer-style setup near the end of the file both need updating. So do the calls from the two button handlers into the link and unlink helpers, and the call from the combo selection handler into the initializer. The comment beside the placeholder ProductGroup with Id 0 names the initializer, so it needs the new name too. Since the methods are private and no other file changes, there should be no outside callers. Even so, I should search the project for the old names, in case a designer file or resource wires any of them up by string.

There are no real edge cases, because no logic changes. The placeholder group still sits at index 0, the initializer still treats an Id of 0 or less as no group, and the handler still attaches to the newly built list for each selection. If any subscription were left pointing at an old name, the build would fail, so the compiler covers most of the risk.

A test should show that behaviour is unchanged. Selecting a group should rebuild the list. Adding to the list should still fire the ListChanged handler and save. Link and unlink should still refresh the data. Closing the form should still run the closing handler.